The UI test suite shares one HAL instance across the whole process. Only the node view's ItemChanged and NodeAdded handlers are dropped between tests, so handlers wired by earlier tests' association, controller and command-class views stay attached and can fire into programs that have already stopped. Every test should start from a clean HAL for all views, whichever fixture it belongs to. The tests should also check what the user actually sees (column headers, flattened tree text, status-bar labels) and drive selection through the grid. Test names should be shorter, and assertions that depend on incidental ordering should go.

Right now the ViewTest constructor uses reflection to null two named event fields, ItemChanged and NodeAdded, on NodesViewActions before it calls TestApp.Start. That covers one HAL object and two events. The other view-action objects that CustomLoader hands out (AssociationsViewActions, ControllerViewActions, CommandClassViewActions) keep every delegate that earlier programs subscribed. Since they live for the whole process, a ControllerViewTests run after a NodeViewTests run can probably invoke handlers that belong to a disposed ControllerManager. The hard-coded field names also miss any event that is added, and throw as soon as one is renamed.

I'll move the cleanup into TestApp.Start, since that's the one place every program is created, and make it generic. For each of the four view-action objects I walk the non-public instance fields and null every one whose type is assignable to Delegate. That catches field-like events without listing them by name, and any test that starts the app outside ViewTest gets the same clean state. The cost is that it clears every delegate-typed private field, not just events. That's acceptable because the program being started re-subscribes what it needs, but it's worth checking that none of those objects keeps a non-event delegate it relies on. Once that's in place, ViewTest no longer needs its own reflection or the field list.

The tree-reading code is duplicated, and the copies don't match. NodeViewTests flattens the node-info tree recursively with a local Flat helper. ControllerViewTests only joins the top-level nodes, and in one test it digs into the last node's children by hand. I'll move Flat into ViewTest along with a protected static Text(TreeView) that joins the flattened texts with "|". Both fixtures can then use it, and ControllerViewTests can drop its System.Linq and Windows.Forms usings. The command-class check then becomes a single ordered substring, "Command Classes|COMMAND_CLASS_BASIC|COMMAND_CLASS_ASSOCIATION", which also pins where the classes sit in the tree.

Select currently sets the DevicesCurrencyManager position and then toggles each row's Selected flag. That skips the grid's own path to the current row. I'll set Grid.CurrentCell to the first id's row, which probably also resets the selection the way a click would, and then mark each requested row as selected. Row moves above Select so Select can use it. The first test still asserts that CurrentDevice follows, so a broken grid-to-model binding still fails.

Several assertions pin internals instead of visible behaviour. The columns are compared by designer name, so I'll compare header text ("Id,Type,Listening,Queue Overrided,Virtual"). AddNode requires 5 to be appended last in Ids, and that's ordering the feature doesn't promise, so checking that it's present is enough. Reset reads C.HomeId, but the home-id label assertion already covers a new network id. Learn mode reads C.Id, so I'll check the combined home-id and node-id labels instead. The two on/off tests merge into one sequence: set on for 3 and 7 and confirm 2 stays 0; all-on turns all three to 0xFF; set-off on the selection gives 0xFF, 0, 0, which proves node 2 is untouched; and all-off must reach node 2, the one that was never selected.

Test names get shorter but keep the key verb or outcome. The wake-up test gets a comment noting that the read-back runs at the same wake-up as the queued set. The remaining test bodies stay as they are, so I should run the whole suite in one process, in both fixture orders, to confirm the broader handler reset lets them pass regardless of what ran before.